On the game screen, the label for the player-1 side still reads the old "Stickeus" name. That character has been renamed Cyvelia, so the header is out of step with the new name. It should show Cyvelia, taken from the localized word table, so the vs-banner matches the rest of the game.

While the game scene sets up its labels, GameButClick fills StickeusLabel from Words.stickeus, next to VsLabel and JesseLabel, which use Words.vs and Words.jesse. The text comes from the Words table, so the rename belongs to the text and not to the scene. I point the label at Words.cyvelia and leave the GameObject name StickeusLabel as it is. Renaming the object would also mean editing the scene and every other GameObject.Find lookup of that name, which is more churn than a display rename calls for.

Words.cyvelia probably needs adding, or checking, in each language the Words table supports. Any other script that still reads Words.stickeus, such as menus or the win/lose screen, needs a search so the new name is used everywhere. To test, I load the game scene in each language and check that the label shows the Cyvelia string and that the vs and fight labels are unchanged.